In Form Finding, after a render's variations start cycling on the canvas, beginning a new region drag does not stop the replay. Old variations keep compositing into the area being selected while the mouse is held. Dragging should freeze the canvas so the user sees only their selection.

Once a render returns in Form Finding, a replay loop runs on a timer. Each tick rebuilds the canvas from the clean capture and composites the next variation. The mouse-down handler in Form Finding only records the selection start and sets _isDragging. It never ends that loop. While the user drags a new region, the ticks keep replacing _workingBitmap and drawing old results over it. I want mouse-down to call StopFormFindingLoop before it sets up the selection. That stops the replay at its source. The alternative is to make every tick skip itself while _isDragging is true. That would only pause the loop, and the loop would start again on release with stale variations. Whether the canvas keeps the last composited frame or goes back to the clean capture depends on what StopFormFindingLoop does. I still need to check that.

The test runs in the existing job test. It waits for the canvas to change, which shows the loop is running. Then it sends mouse down and move, takes a pixel snapshot, sleeps about a second and a half, and asserts the pixels are unchanged. The up event comes after the assertion, so the whole check happens mid-drag.